SomeMethod loads the native library Rt_Algoritms.dll from a hard-coded C:\Temp path. So it only works on machines where someone has copied the DLL into that folder. The library should be found wherever the application is installed, next to the application itself.

Right now SomeMethod builds a delegate type for int with AssemblyHelper.CreateDelegateType. It then asks AssemblyHelper.LoadFunction to pull the "AddNumbers" export from the literal path "C:\\Temp\\Rt_Algoritms.dll" and invokes the result with no arguments. The absolute path ties the code to one developer's disk layout. Any deployment that ships the DLL alongside the executable fails to load it. I want the path to come from where the app actually runs. AppDomain.CurrentDomain.BaseDirectory, joined with the file name through Path.Combine, gives that without caring whether the directory ends with a separator. That means adding a using for System.IO. I prefer BaseDirectory over Environment.CurrentDirectory because the working directory can differ from the install location when the app is launched from elsewhere.

I'm keeping the export name, the delegate type and the invocation as they are. I'll also update the summary so it no longer describes a fixed file path. How LoadFunction behaves when the file is missing still needs a look. A test should check that the resolved path points at BaseDirectory plus "Rt_Algoritms.dll".